The schema definitions for the import tables and the email logging tables no longer build. Each class's GetMetaProperties says it returns a meta-properties type at a location where that type cannot be found, so it no longer matches what IClsDataDefinition requires. The resend-status dropdown also points at an enum that cannot be resolved from here. I want these classes to compile against the current shared schema and DTO types, with the same behaviour as before: each table still reports its action class ("Import" or "SystemSettings"), and the resend-status dropdown still offers the same choices.

Every table class in this file builds its meta properties the same way. It creates a new Meta.MetaSchemaProperties, adds one action class to ActionClass, and returns it through IClsDataDefinition.GetMetaProperties. Inside this Schema namespace, Meta resolves to the Unique.Meta namespace. The properties type now lives one level deeper, in Unique.Meta.DBSchema, which is also where the interface expects it. So the short path fails in two places per class: the return type and the New. DropdownManagerForResendStatusType has a similar problem. It passes GetType(Email_Resend_Status), and that name no longer resolves. The resend-status enum that other code uses is Unique.DTO.Table.EmailLogging.EmailResendStatus.

I could add an Imports for Unique.Meta.DBSchema at the top and write MetaSchemaProperties unqualified. But this file uses Meta.DBSchema(...) attributes on every enum member, and an import at file level could make name lookup harder to follow. Writing Meta.DBSchema.MetaSchemaProperties explicitly matches how the file already refers to things and keeps each signature clear. For the dropdown, I could declare a local Email_Resend_Status enum again, but that creates a second copy of the status list that could drift from the DTO one. Pointing at the DTO enum keeps a single source.

The dropdown manager builds its entries from the enum, and the resend-status column probably stores its numeric or name value. So I still need to check that EmailResendStatus has the same members, in the same order and with the same values, as the enum the code used to reference. Otherwise existing rows would show the wrong status. The bodies of GetMetaProperties stay as they are, so each class keeps its action class. There may be other Meta.MetaSchemaProperties references in this project that break for the same reason. A project-wide search for that path is worthwhile, though I'm only fixing this file here.

For tests, the first bar is that the project compiles. Beyond that, a test should create each table definition, call GetMetaProperties, and check that ActionClass contains "Import" or "SystemSettings" as expected. Another test should check that DropdownManagerForResendStatusType lists exactly the EmailResendStatus members, so that a later change to the DTO enum shows up.